The crab enemy's hopping rhythm is not covered by any test. A crab should make one hop, rest for a while, then hop again, not hop constantly or stop after the first hop. This pacing should be pinned down so the crab's behaviour cannot drift unnoticed.

Other enemies such as the polyp already have end-to-end tests in this suite, but the crab's movement has none. I still need to read EnemyCrabMovementController to confirm how it times its hops. Probably it launches a hop by setting the Rigidbody2D velocity and then waits before the next one. My plan is to start the level, spawn a crab with Enemy<EnemyCrabModel> at (-20, 0), attach the controller, and watch the body's velocity as time passes.

The test should pin three moments. After one second the crab has hopped, with velocity exactly (-2, 1). I then zero the velocity by hand so that any later non-zero value must come from a new hop and not from the first one. After another 6.5 seconds the velocity is still zero, so the crab is resting. One second later it is (-2, 1) again. This fixes both the hop vector and the window in which the second hop has to happen.